The storage check code no longer lines up with the shared `eStoreType` enumeration. The builder helpers for InfluxDB, PostgreSQL and IoTDB settings, and the server-address extraction from connection strings, still use store-type names that differ from what the rest of the storage provider now uses. These names probably no longer exist on the enum, and the checks risk not building or branching on the wrong type. Bring this file onto the current store-type names, so that address extraction and check selection work the same way as in the client and the check factory.

Right now the helpers that build a `StorageCheckSettings` set `StoreType` to `eStoreType.InfluxDB`, `eStoreType.PostgreDB` and `eStoreType.IoTDB`. `GetServerAddressFromConnString` branches on `TimescaleDB`, on `MSSQL`/`MSSQLFileTables`, and on `InfluxDB`. The check factory now switches on `AnalyticsFile`, `CSVFile`, `AzureBlob`, `Apache_IoTDB`, `MsSQL_Plain`, `MsSQL`, `PostgreSQL` and `InfluxDB_Plain`, and the client's settings printout uses the same set. So this file is probably out of step with the enum and will not compile. Even if it did, it would not compare against the values the factory dispatches on.

I map each old name to its current member rather than keeping aliases on the enum. Aliases would let two names stand for the same store and keep the drift alive. The mapping is InfluxDB to `InfluxDB_Plain`, PostgreDB to `PostgreSQL`, and IoTDB to `Apache_IoTDB`. In the address parser, the Timescale branch becomes `PostgreSQL`, because its "Host=" style connection string is the Postgres form. The SQL Server branch covers both `MsSQL_Plain` and `MsSQL`, which the factory pairs with `MsSQLPlainCheck` and `MsSQLBinaryCheck`. The parsing itself stays as it is. The PostgreSQL branch still assumes a five-character key prefix and throws on a shorter first segment. The Influx branch still takes the text between the first and second ':' and drops two characters, so it assumes a scheme such as "http://". I keep that behaviour unchanged here. Other references to the old names elsewhere in the project still need a look; the stage table in `CheckConfig` and the client switch are being moved too.

A test should build settings through each helper and assert the resulting `StoreType`. It should also feed a representative connection string for `PostgreSQL`, `MsSQL`, `MsSQL_Plain` and `InfluxDB_Plain` into `GetServerAddressFromConnString` and pin the extracted address. Finally, it should confirm that the factory returns the expected check class for each of those store types.